The Windows portable build still carries the old "jService" identity in its maintenance tool, but the product is now called zalviNex and its executables and data folders are being renamed to match. The maintenance tool looks for a jService process running jService.exe and expects its portable app under LocalApplicationData\jService\Portable\App. Once the rename ships, it would not find the running app and would reject valid removal requests. The tool should recognise the renamed executable, process name, portable folder and preparation mutex so removal and preparation keep working.

Today the tool holds `Local\jService.Portable.Prepare` as its preparation mutex. `Running` calls `Process.GetProcessesByName("jService")` and compares each process path with `Path.Combine(directory, "jService.exe")`. The removal path rebuilds the expected target from LocalApplicationData plus `jService\Portable\App` and hands it to `ValidateTarget`. All four hard-code the old name. The rest of the package is moving to zalviNex.exe and a zalviNex data folder, so each check would quietly stop matching. A live instance would look absent, and valid targets would fail validation.

The fix is to replace each literal with the zalviNex form. I am not adding a shared constant across programs. The update installer keeps its own copy of the mutex name as a default argument on `SwapPortable`, and that copy is moving to `Local\zalviNex.Portable.Prepare` too. The two strings must match exactly, or preparation and swap stop excluding each other. I should check the maintenance side against it by eye. `GetProcessesByName` takes the name without ".exe" and is case-insensitive. The path comparison uses OrdinalIgnoreCase, so the capitalisation "zalviNex" against the lowercase helper executables does not matter here.

Older installs in a jService folder will no longer be recognised. I am accepting that for a clean rename and adding no migration code. Tests should check that `Running` finds a process named zalviNex.exe in a given folder, and that removal accepts only the zalviNex\Portable\App target. They should also confirm that both programs use the same mutex name.